In the grid control, when building yields no panel, or when an exception is swallowed during the cell-leave handling, the form's "no valid control" state stays set. This leaves the form stuck treating validation as pending. A database command used for the PG-function uniqueness validation is also never released. Both should be cleaned up.

The early-return branch, taken when building produced no panel, exits while leaving NoValidMyControl set on the form. Its comment even says so. The outer catch block is empty, so any exception thrown after the flag was raised also leaves it set. Once that happens, the form probably keeps blocking or skipping control validation until something else resets it. I'll clear panel.MyForm.NoValidMyControl on the early return and fix the comment to match. In the catch I have no local panel, so I'll cast Grid to MyGridDataBoundGrid and null-check the grid, its Panel and Panel.MyForm before resetting. Without those checks, the catch could throw a second exception itself.

Separately, in the unique-field validation, the command dc that runs the PG function is never disposed. I'll dispose it right after the try/catch around the call, before the `good` check. That way it is released whether the call succeeded or reported an error. A try/finally would be stricter if ShowError itself can throw, which still needs a look. Tests should confirm the flag is false after both the no-panel path and the exception path.